When a record change and its log entry are saved in one transaction, the log insert is built as a plain SQL string with values written into the text, while the change itself is sent with parameters. Log entries should be sent with parameters too, so values are stored as given.

Right now the per-change helper in this file has two sides. `Statement()` returns a parameterised `ModelTable.Change` for the `GwycfRecord` or `GwysRecord`. `Log(Czy)` returns the text from `WrieteRzSql`, with values inlined. The transaction builder wraps that text with `DbHelperSQL.Statement(change.Log(Czy))`, which only carries the finished SQL and no parameters. So a value with a quote, or a date or number formatted as text, depends on how `WrieteRzSql` escapes and formats it, not on the driver.

I'll give the helper a `LogStatement(Czy)` next to `Log`. Like `Log`, it chooses between `LogGwycfDao` and `LogGwysDataAccess` depending on whether `Record` is null. It calls the shared log base's parameterised insert, which builds the same `LogEntry` through `ModelTable<TLog>`. I'll keep `Log`, since code outside this transaction may still want the text form; that still needs checking. Escaping inside `DbHelperSQL.Statement` would only repeat the string path. The other places that wrap `WrieteRzSql` for `ExecuteSqlTran` need the same switch. A test should save a change whose fields hold a quote and check that the log row holds the same value. It should cover insert, update and delete.